The board-saving code is hard to follow. The thread that saves board content has a vague numbered name. The slide-building loop declares a picture-path variable, assigns it and never reads it, and uses numbered names for the presentation part. This is a tidy-up to make the code easier to read and maintain. Saving behaviour should stay exactly as it is.

Right now SaveBoardContent keeps its worker in a field called t1 and starts it there, and the worker swallows every exception. In the slide loop, each image file gets presentationPart1 from the document, a new slide from InsertSlide, and then InsertImageInLastSlide. The string that InsertImageInLastSlide returns goes into picturePath1. That variable starts as string.Empty and is never read afterwards, so it is dead weight.

I'll rename t1 to saveThread. I'll drop the numeric suffix from presentationPart, and I'll call InsertImageInLastSlide without capturing its return value. The call still has to happen, because inserting the image is its side effect. The slide.Save call and the 100 ms sleep stay where they are. I'm keeping the InsertImage instances inline rather than sharing one, so nothing about their lifetime changes. The file with the WM_COPYDATA sender needs the same kind of cleanup. An unused static ThreadStart goes, and ins becomes wParam, still 0. No test should need to change, but I want a quick check that saving a board still produces one slide per image.